The data-access classes (clsDbProductExpiry, clsDbProductRetailSpecial, clsDbProductBarcodes and others) are split across partial files. Their overloaded lookup methods, such as GetRecord, are not declared consistently between those files, which probably breaks the build. Every overload should be declared the same way so the project compiles, with no change in how queries behave.

clsDbProductExpiry is a partial class. Its GetRecord overloads are spread across files. One file has overloads that take a SqlConnection, either with the three key values or with a ParamArray of SqlParameter. Another file has overloads without a connection, again either keyed or ParamArray, plus GetRecordLike. None of these carry the Overloads modifier. VB requires that if any member of a name in a class is declared Overloads, all of them are. The other partial declarations are being brought in line, so these two connection-taking GetRecord functions must gain Overloads as well, or the compiler rejects the mix.

Adding the modifier does not change which overload a call resolves to. The class is NotInheritable and the overloads differ by parameter lists, including the connection-first ParamArray form against the plain ParamArray form. The query text and bodies stay untouched. Any other partial files that declare GetRecord still need a check. The main test is that the project builds. Existing calls to each overload should return the same data sets as before.